The Drarorel platform game message provider relies on short names such as EventRouter, Model, Platform and Singleton and expects them to resolve to the right types. Now that other types and namespaces in the project and the SDK share those names, the short forms are probably ambiguous or bind to the wrong type, and the Pool service layer stops building cleanly. Every reference in this provider should point without doubt at the intended router, model, platform context and client-version singleton. Its runtime behaviour must stay exactly as it is today: the same events, in the same order, with the same model updates.

Today the provider's completion handlers report results by calling EventRouter.DispatchEvent with server events: cue recharged or failed, currency package bought or failed, minigame result or failure, product bought or failed, the lobby join events, room joined, and the free coin state. HandlePurchaseFailed reparses payables through Platform.Context.ProfileParser.ParsePayables(Platform.Context.Game). JoinLobby reads the app version from Singleton<ClientVersionInfo>.Instance.Version. The rank handler writes Model.Owner.GlobalPosition directly, and the combine-cues callback calls Model.Inv.UpdateCue. The same callback already goes through Pool.Observer.FireEvent, so that call is qualified while the others are not.

The class sits in Assets.Scripts.Pool.Service.DrarorelPlatform. C# resolves a simple name by searching each enclosing namespace in turn and then the using directives. A bare Model, Platform or EventRouter is therefore only correct while nothing closer, and nothing brought in by a using, has the same name. That has probably stopped being true. The project has a Controller namespace with its own EventRouter, and the SDK brings in names of its own. Singleton is the clearest case: the intended type lives in Drarorel.ClientSDK.Core, and a second Singleton that is visible here would make the short form ambiguous or wrong. I also see other files getting the same treatment, such as AIPlayer being fully qualified and ShotResultState and MatchState getting aliases, so this looks like a project-wide naming clash and not something local to this file.

The fix I want is to anchor each reference at Pool. That means Pool.Controller.EventRouter, Pool.Service.Platform.Context, Pool.Model.Owner and Pool.Model.Inv, plus the full Drarorel.ClientSDK.Core path for Singleton. Using aliases at the top of the namespace, as the shot-result interpreter does, would also work, and I may use them where a name repeats a lot. Here, though, the Pool-rooted form matches the Pool.Observer call this file already uses, and it reads the same way at every call site. Renaming the clashing types would spread much further and could touch SDK code I don't control.

Nothing may change at runtime, so I need to check each replacement against what the bare name resolved to before. These paths matter most. The failed payment validation still has to reparse payables from the platform context's game before the failure event goes out. The "appVersion" entry still has to come from the same ClientVersionInfo instance. The lobby-finished path still dispatches RoomJoinedServerEvent before the connect completes, so listeners can still see both that and a later LobbyJoinFailedServerEvent. The rank handler still writes the model without raising any event. I also need to confirm that Pool.Controller.EventRouter is the same static router that listeners subscribe to. If Pool.X and the old short name were different types, events would silently go nowhere.

Other files need the same qualification, including the match sync controller and the platform context, wherever Model, Observer, Controller, Service or Settings appear bare. I should grep the Pool tree for the remaining unqualified uses instead of fixing them one compile error at a time.

For tests, a clean build is the first bar. Beyond that, a test should fire each handler with a successful result and with an error result. It should then check that the matching server event reaches a listener registered on the controller's router, carrying the right product id, origin or requested product. It should also check that GlobalPosition and the inventory cue are updated on success and left alone on error. A JoinLobby test should check that the request table carries the version string from the client version singleton.